The battle code reaches its shared managers through accessor names that say nothing about what they return. Depending on the file, it is `TSingleton<T>.ࠚ`, `TSingleton<T>.jcu`, or `ProtoMgr.inb`. Sometimes two of these names are used for the same manager in one file. This makes the code hard to read, review and search, and a newcomer cannot tell whether they are the same thing. I want every manager reached through one clear accessor, `instance`, across the battle, PvP and NPC event code, with no change in behaviour.

Right now this battle file fetches shared managers in three ways. `ProtoMgr.inb` is used for the protocol manager. `TSingleton<StoryMgr>.ࠚ` and `TSingleton<BattleMgr>.ࠚ` appear in the tutorial check and the start command. `TSingleton<BattleMgr>.jcu`, `TSingleton<BattleResultCmdMgr>.jcu` and `TSingleton<BattleDirectionMgr>.jcu` appear in the comeback handlers. `BattleMgr` is reached through both `ࠚ` and `jcu` in the same class, so those two names probably lead to the same singleton. Nothing in the names says so, and I can't grep for "the singleton accessor" today. I have to know three unclear spellings.

The need is readability and consistency, not a behaviour bug. I want one conventional name, `instance`, used everywhere a manager singleton is reached. The other files I'm touching, `PvPsvMgr`, the command queue and `NPCEventMgr`, use the same `ࠚ` and `inb` spellings. I'm renaming those call sites to `.instance` in the same pass, and they are in the same change as this file. A partial rename would leave the inconsistency in place, and it would break the build if the old members go away.

I could add `instance` as an extra alias next to the old names and migrate slowly. That keeps several names for one thing, which is the exact confusion I'm removing, so I'd rather move every call site at once. Whatever `TSingleton<T>` and `ProtoMgr` declare has to expose `instance` with the same semantics as the old accessors. That means the same object, and the same possibility of being null where the code already checks for null. I still need to look at those declarations and at any remaining callers in files outside this set.

Several places depend on exact semantics, so the rename must not change them. The tutorial property compares `TSingleton<StoryMgr>.instance` against null before reading `BattleCsvData`. `enable_turn` in `PvPsvMgr` does the same for `BattleParamMgr`. The disconnect branch checks `TSingleton<BattleMgr>.instance != null` before `isBattle`. If `instance` ever created the object lazily instead of returning the current one, those checks would quietly change meaning, so I need to confirm it simply returns the existing reference. The comeback handlers and the start command read `battleFunction` with no null check, and they keep that exactly as before.

The handler save and restore around `responseCallback` is the most delicate part. Teardown sets `ProtoMgr.instance.responseCallback` to null. The sync send sets `isSync`, calls `EnableRetry`, installs the wrapped callback and sends. `GetBattleAPISyncCallback` captures the current handler and restores it before invoking the caller's callback. The command queue's `IsWaitingCommand` treats a non-null `responseCallback` as "waiting". All of these must keep reading and writing the same `ProtoMgr` object, and I keep the statement order untouched. The rename only works if `instance` refers to the same field everywhere.

For verification, the build is the first check: any leftover `ࠚ`, `jcu` or `inb` reference, or a missing `instance` member, shows up as a compile error. Beyond that, a test should pin down three things. A sync battle API call restores the previously installed `responseCallback` before the result callback runs. With no prior handler, a null result callback leaves the handler null. After teardown, `IsWaitingCommand` reports false. A quick run through a tutorial battle and a PvP comeback would confirm that the renamed accessors still reach the same managers.